In the beach party barbecue, leaving the building while a food is still on the grill lets that cooking finish in the background. The food comes back looking cooked, shows the baked effect, plays the "cooked" sound and can be eaten even though the player walked away. The count of eaten food also carries over between visits, so a later visit can reach its end condition too early. Each visit should start fresh: food left cooking stays raw, and only food eaten on the current visit counts.

When the player leaves, the exit path stops dragging on the foods and seasonings, sends them back to their rest places and rebuilds `usedPosition`. It leaves `eatedCount` alone, and the comment there says so. `ResetFood` makes the food active again, hides `BakedEffect`, kills the transform's tweens with `DOKill` and restores position, scale and layer. Its own summary admits it does not kill `cookTweener`. That tween probably drives the material's `_Multiplier` rather than the transform, so `DOKill` on the transform misses it. It then runs to the end, sets `canEat`, turns on the baked look and plays the sound, all after the reset.

I'll kill `cookTweener` in `ResetFood`, guarded against null because a food that was never grilled has no tweener. I could instead add a check inside the tween's completion callback, but stopping the tween where the food is reset is the more direct fix, and it means every caller of `ResetFood` gets it. On the counting side, I'll zero `eatedCount` next to `usedPosition` in the exit path and update both comments to say what the code now does.

The test grills one food, leaves after a second, and checks that `_Multiplier` is still 0, the baked effect is off and the cooked sound never played. It then eats one food, leaves, comes back and eats two more. With a stale count, the second visit probably hits its end handling early and brings foods back. So the test checks that the two foods eaten on the second visit stay hidden, that the one from the first visit was restored, and that no errors were logged.